Optima and XL each list the fields that can pair shop products with ERP product cards, and each uses its own enumeration for the "Typ" value. One means "product-card column", the other "attribute". Nothing ties these codes together, so a saved pairing field only has a meaning within one backend. The settings, shared across both ERPs, keep the field's type as a plain number. I want one meaning for that number in both backends. A chosen pairing field should then be read the same way whichever ERP is configured, and choosing a column or an attribute should keep working.

The lookup here builds a UNION query of pairing fields. It has six fixed product-card columns with ids 1 to 6 (Twr_Nazwa, Twr_Kod, Twr_EAN, Twr_Opis, Twr_KodDostawcy, Twr_NumerKat). It also has every attribute definition from cdn.DefAtrybuty where DeA_Typ = 1 and DeA_Format is 1, each keyed by DeA_DeAId. The fixed rows take their Typ from TypPoleParowaniaEnum.PoleTabeliTowary and the attribute rows from TypPoleParowaniaEnum.Atrybut. The matching XL method builds the same shape of list from cdn.AtrybutyKlasy but draws its Typ from PoleParowaniaTowaru.RodzajEnum. Two unrelated enums fill the same column.

That matters because of how the chosen field is used later. In the query that reads ERP ids with their pairing code, settings.SerwisPoleErpParowaniaTowarow.Typ decides the path. A product-card column puts NazwaWBazie into the SQL as a column name. Anything else becomes a subquery on cdn.TwrAtrybuty filtered by TwA_DeAId equal to the field's Id. The Settings class is shared by both ERP types, so it needs a type code that means the same thing in both. With two enums that is only true by luck.

My plan is one shared TypPolaParowaniaEnum with TwrKartoteka and Atrybut members. Both the Optima and XL lookups will use it, and the setting's Typ becomes an int. The comparison therefore casts: Typ == (int)TypPolaParowaniaEnum.TwrKartoteka. I considered keeping the Optima enum and making XL use it. That would leave a per-backend type in a shared model, which is the same coupling in another place. I also considered leaving Typ as an enum on the settings object. An int matches what the SQL column returns and what gets bound back from the grid, so the cast at the one comparison site is cheap.

The comment above the query explains why the codes must stay distinct. The ids 1 to 6 can equal a real DeA_DeAId, and UNION only removes rows that match completely. An entry is identified only by Id together with Typ. If the two members ever had the same number, a column and an attribute with the same Id would look alike, and the read query would take the wrong path. Stored settings are the other edge case. If the old enum values were written to the settings file or to norbeza.CtiECommerceUstawienia as numbers, the new members should probably keep those numbers so saved selections still resolve. I still need to check how the JSON serializer writes them and what the old numbers were. The odd column aliases on rows 4 and 5, [NazwaNazwaWBaziePola] and [NazwaNazwaWyswietlana], do no harm, because a UNION takes its column names from the first select. I am leaving them alone.

Beyond this file, the new enum has to be declared where both backends can reach it. The Typ property on the pairing-field model needs to become an int. The XL lookup switches to the same enum, and any UI code that compares or sets Typ against either old enum has to be updated. After that the old enums can probably go, once a search confirms nothing else refers to them.

Tests should pin down the following. Both lookup queries emit the same two numeric Typ values. For a TwrKartoteka field, the read query selects NazwaWBazie as [Kod]. For an Atrybut field, it selects the TwA_WartoscTxt subquery with that field's Id. An attribute whose id equals one of 1 to 6 is still told apart from the fixed column by its Typ. A settings file saved before the change loads to the same selection.